On the group profile page, and likewise on the forward-message page, scrolling to the end of the list can start several "load more" fetches at once. The result is duplicate requests and possibly repeated or out-of-order rows. Only one load-more should run at a time. Any further triggers during a load should be ignored.

The load-more handler in PerfilGrupoViewPage posts an async lambda through Device.BeginInvokeOnMainThread. The comment inside it says paging waits a second before querying. Nothing stops a second trigger from arriving during that wait or during the query. Each one then starts its own pass, and passes can overlap once the lambda awaits. The same pattern exists in EncaminharViewPage's BuscarMais, so both pages get the same fix.

Every pass starts on the main thread, so a plain bool property is enough as a guard and no lock is needed. The lambda checks the flag and returns early if a pass is running. Otherwise it sets the flag before the try. Clearing it in a finally block means an exception reported through ErrorHelper.TratarErro does not leave paging stuck for good. A test should fire the trigger twice in quick succession and expect one fetch. It should also check that a fetch that throws still allows the next trigger to load.